Two test classes each keep their own private copy of the helper that plays "another user changes the ERP's data through a sync of their own device". The copies have already drifted: one disposes its HTTP client and one does not. The warning-command test also repeats, by hand, the steps for adding a record from the back office and reading back its server key. These back-office helpers should live in one place that every test class can use, so future server-side scenarios don't copy the code again.

Today SyncTests and the warning-command test class each define a private backOffice. It stamps every change with a fresh GUID timestamp and a row id counting from 1. It posts a SyncData as device "back-office", user "dana", client "demo" to the fixture's ServerUrl plus "/sync", and parses the reply. SyncTests also has backOfficeAdds. That helper creates a record under Table.NEW_RECORD_PREFIX + "1", fills in a missing PrimaryKey on the extra changes, and finds the real key in the answer by matching an id column. The warning test rebuilds that same lookup inline. Its copy of backOffice news up an HttpClient without disposing it.

Both classes already hold the AppFixture and read its ServerUrl, so the fixture is the natural home. I'll move both helpers there as public BackOffice and BackOfficeAdds, keeping the SyncTests bodies, which dispose the client. The fixture file then needs System.Net.Http and the Models namespace. I'm not choosing a shared base class, because the tests get the fixture by injection, and a fixture method keeps them uniform. In both test classes the calls become app.BackOffice and app.BackOfficeAdds. SyncTests drops its System.Net.Http using.

Some edge cases matter in the warning test. Its changes must now leave PrimaryKey null so the ??= fills it. It must drop its own ("PrimaryKey", key) change, since BackOfficeAdds adds that one first. The lookup still runs by Remarks = "Phoned in". Nothing should change in behaviour, so the existing tests are the check: the refused-change, calendar and warning-command tests should pass as before. The stray "J22" label in that test's summary can go.